The template-type pickers in the authoring workspace key their choices on an assortment of file-type names that differ from one place to another: Dot, Txt, Anw, Interview here, and DocumentFileType_* and others elsewhere. Each kind of template (Word, plain text, answer intake, form) should be named by one consistent file-type value everywhere. Then the choice a user makes in the picker matches what template creation, filters and the details view expect for that template.

This file builds a static dictionary mapping H.FileType values to localized labels ("WordTemplate", "PlainTextTemplate", "AnswerIntake", "FormTemplate"). When H.Util.UseHptForms is set, it adds the form entry. The keys it uses today are Dot, Txt, Anw and Interview. The sibling picker uses DocumentFileType_DOCX/TXT/HTML/PDF. The creation service asserts WordTemplate, PdfTemplate and PlainText, and the details view switches on Word, Text, PDF and InterviewTemplate. So a value chosen here is probably not the one the rest of the pipeline compares against. The fix is to settle on one set of names, MSWordTemplateX, PlainTextTemplate, IntakeTemplate and AutomatorPdfTemplate, and use it in every consumer. Adding translation between the old aliases would keep the confusion alive.

In this file only the dictionary keys change. The labels, their order and the UseHptForms condition stay as they are. The form entry still appears only in the UseHptForms branch. The sibling picker, the creation asserts, the filter switches and the config-file extension lookup (TemplateConfig becomes ConfigFile) all have to move together. The old enum members probably still need a look for leftover references. A test should check that each label maps to the same enum value the creation service asserts for that template kind. It should also check that the form entry exists only when UseHptForms is set.